In WebRequestQueue, the field that holds the HttpClient is named webRequest. That name suggests a single request object, not a client that sends many requests. Comments and the debug log message use the same misleading name. Inside the method that drops indexes from the queue, a counter called tempIndex actually counts how many entries have already been removed. Please rename these so each name says what the thing holds. The queue's start, stop, send and login behaviour must stay exactly as it is. This is a readability cleanup, so nothing should change at runtime.

Today the queue keeps a private field named webRequest of type HttpClient. It is set to null in the constructor. It is assigned inside a using block when a request is sent, and it is disposed and nulled on stop, on a full clear, and in the finally path when the list is empty. Login calls PostAsync on it. The start logic checks it for null to decide whether a send is still holding a client. Every one of these places reads as if the field were a request, but it is a client that posts both the queued call and the /login call. The mismatch makes the comment about the using block harder to follow. That comment says the field still points at a disposed client after the block, which is odd to read when the field is called a request.

The fix is a pure rename of the field to httpClient. I also update the prose that names it: the comment about a non-null client meaning a send is in flight, and the summary on Login that says the client must already be live. The Log.Debug message builds its text from a null check on the field, so the expression changes. The literal strings "NULL!!" and "OK" stay as they are. I am not restructuring anything. That includes the using-over-a-field pattern, even though the comment warns it leaves a disposed reference behind. Changing that would alter when the start check sees null, and this task promises no behaviour change.

In the removal method, the code first gathers indexesToRemove and then calls RemoveAt(index - tempIndex), incrementing tempIndex after each removal. The comment above that loop explains the shift with removals at 2 and then 5-1=4. The variable is really a count of entries already removed, so removedCount matches both the arithmetic and the comment. The other counter, fullIndex, already says what it is, so I leave it alone.

I could rename more widely, for example currentRequest or the QueueRequest type. Those names are accurate, and renaming them widens the change for no gain. The field is private, so no outside caller can depend on its name. Because nothing else in the project changes, I should still check that no reflection or serialization refers to the field by name. That seems unlikely for a private HttpClient, but it is worth a search.

The edge cases here are all about missing an occurrence. A single leftover webRequest would fail to compile, so the compiler catches those. Comments and strings are the risk, and I search the whole file for the old name, including inside comments. The debug message's null check has to test the same field as before. The ternary still prints "NULL!!" when the field is null, which looks inverted next to the condition that allows a start. That is existing behaviour, and a rename should not touch it.

For tests, the behaviour that matters is unchanged. Removing several marked requests should still remove exactly those entries from the list, including adjacent and trailing ones. Stopping should dispose and clear the client. A second start while a send is in flight should not call MakeRequest. Any existing tests around the queue should pass untouched. If none cover the index-removal loop, it is worth adding one that removes non-contiguous positions and checks which entries remain.